Pressing the Jump button on desktop, or the on-screen jump button, never sets the manager's `jump` input flag, and it fails when no player script is assigned yet. Jumping should set that flag for exactly one frame and then release, whether or not a player is attached.

Right now `Jump()` only forwards to `playerScript.Jump()`. The desktop branch of `Update` also calls `playerScript.Jump()` directly when `Input.GetButtonDown("Jump")` fires. Neither path touches the public `jump` field, so whatever reads that field probably never sees a jump. The test gets around this by writing `InputManagerNet.instance.jump = 1` by hand. Both paths also dereference `playerScript` without a check, so they break if input arrives before a player is assigned.

I'll make `Jump()` the single entry point. It sets `jump = 1` and calls the player only if `playerScript` is not null. Desktop `Update` then goes through `Jump()` instead of the player. To keep the flag to one frame, desktop `Update` calls `JumpUp()` first and then checks the button. I assume `JumpUp()` clears the flag, but its body still needs checking. Mobile returns early and keeps relying on the on-screen buttons calling `Jump` and `JumpUp`.

The test should press Jump rather than set the field. It should check that the first frame gives the jump velocity and animator state 3, and that the next frame, with the flag cleared, drops to state 2.